Renaming a SolraNex script to the same name with only the letter case changed (for example "intro.ph" to "Intro.ph") fails today, and the editor reports "already exists". Users should be able to fix capitalisation without renaming twice. Real clashes with other scripts should still be refused.

The rename path in SolraNexEditorViewModel builds myNewName by appending ".ph" when it is missing. It returns early only when the new name equals myOldName under an ordinal, case-sensitive comparison. A case-only change gets past that check and reaches the duplicate check. That check scans SolraNexFileNames with OrdinalIgnoreCase, so it matches the script's own old entry and sets EditError and HasEditError. The existing comment even describes this refusal. I could loosen the early return, but that would make a case-only rename a silent no-op. What I want is for the rename to go through.

So in the duplicate predicate I'll skip any entry that matches myOldName ignoring case, and keep the case-insensitive test against myNewName for every other entry. That way a real clash with a different script is still refused. The comment needs rewording to say the check skips the script being renamed. Tests should pin three things: a case-only rename succeeds, renaming onto another existing name (in any case) still reports "already exists", and an identical name still returns early with no error.